The Modify grid code that copies a cost group's default multipliers onto each child pipe does not build. The per-pipe edit it hands to ApplyEditToChildPipes has the wrong shape for an Edit. It should compile and apply the default to every child pipe, replacing each pipe's own multipliers as the prompt warns.

When the user confirms the prompt on a group row, this branch takes the italics off the group's factor cells from colLabFactors to colRestFactors. It then builds an Edit from a Sub lambda that calls SetChildPipeMultipliers(childRow, defaultVal) and passes it to ApplyEditToChildPipes. Edit is a delegate of the form Function(childRow As Integer) As Object, and the other per-child edits such as DefaultPipeItemCode all return Nothing. A Sub lambda has no return value, so it does not match a delegate that returns Object, and the line fails to compile.

The smallest fix is to write the lambda as a Function whose body is the SetChildPipeMultipliers call. I would not rework the Edit delegate into a Sub type, because every other edit already fits its current shape. I still need to confirm that SetChildPipeMultipliers is a Function returning Object (probably Nothing). If it is a Sub, it has to change to fit too. A test should check that after confirming, every child pipe of that group holds defaultVal in its multiplier cells, and that pipes in other groups are left alone.